The path-recording tests cover only the store interval. They check that the path screen stores the first fix and then the first one at least the store interval farther on. Nothing covers the walking-speed field on the same dialog. Fixes that jump farther than twice the typed walking speed are meant to be rejected, so a GPS glitch does not end up as a stored survey point. I want a test that starts a recording with a walking speed slower than the simulator actually walks and confirms that no points are stored. The existing interval test should keep passing without being duplicated.

Right now WalkedPathIsRecordedAtTheStoreInterval does everything inline. It saves the DemoMessage speed and range, sets DirectionMode to Map and DirectionMap to N, and opens the path screen. There it types the name, the point ID "10", tbpace "20", tbStorePace "10" and tbSpeed "5", then saves and presses btNext_Click. It waits until ListStore has grown by two, presses btNext_Click again, and restores the simulator settings. Finally it checks the names PW11 and PW12 and that the spacing falls between 10 and 20. The walking speed is hard-coded and the wait is fixed in the middle of the setup, so a second scenario would mean copying all of it.

I'll pull the setup and teardown into a private Walk(string walkingSpeed, Action job) method. It types the given speed into tbSpeed and runs the job where the wait used to be. The existing test then calls Walk("5", ...) with its ListStore wait and keeps its assertions unchanged. I prefer this to a theory with parameters because the two tests wait for different things. One waits for points to appear. The other cannot wait for anything to appear, since nothing should.

The new test types "1" while the simulator walks 4 m a second. That makes every fix 4 m from the last, which is farther than twice the typed speed of 1, so every fix should count as a jump. The hard part is knowing how long to wait before concluding that nothing was stored. The test should wait for fixes to actually arrive. I'll read Document.GpsMsg.Position.Data.Blh84.B at the start of the job and wait until latitude has risen by more than 1.2e-6 rad, roughly two 4 m steps at about 6.3e-7 rad each. That guarantees at least the first fix after the start has been considered. Then I assert that ListStore.Count still equals the count from before the walk.

One edge case needs care. The stored-first-fix rule might otherwise save a point as soon as recording starts, so the assertion tests whether the jump check also applies to that first fix. Walk restores DirectionMode to Random along with speed and range, so the two tests don't leave the shared simulator in a changed state for each other. If WaitFor times out in the new test, the Assert.True fails clearly, rather than the test passing on an empty list because no fixes arrived.